The shipping distribution query returns its bulk, case and surplus counts and its customer count as strings, and it leaves the sequence number nullable. Callers cannot sum, compare or sort these fields without parsing them first. The result also gives no count of customers already picked. The DTO should carry proper numeric types and include that picked-customer count, so that distribution progress can be shown and calculated directly.

ShippingDistributeDTO declares BULK_COUNT, CASE_COUNT, CUSTOMER_COUNT, SURPLUS_BULK_COUNT and SURPLUS_CASE_COUNT as string and SEQ_NO as decimal?. The quantities next to them, DISTRIBUTED_QTY and PACK_QTY, are already decimal. These counts are numbers, so I am changing them to decimal, except CUSTOMER_COUNT, which is a whole count and becomes int. SEQ_NO becomes a non-nullable decimal. I am adding an int PICKED_CUSTOMER_COUNT so the view can show picked customers against total customers. PICKED_QTY stays decimal? because nothing may have been picked yet.

I prefer typing the DTO over parsing strings in every consumer, because the mapping fails early if the query produces something non-numeric. The query that fills this DTO still needs checking. Its columns have to come back as numeric types matching these properties, and SEQ_NO and the counts must never be null, or mapping into non-nullable fields will probably fail. Any code that string-formats or concatenates these fields also needs review. A test should confirm that a row with zero picked customers maps cleanly and that the surplus counts come through as decimals.